In the stock items screen, saving with the keyboard shortcut while typing in a number box can lose the value just typed, because it is not committed until focus leaves. Separately, picking a row in the items list, or double-clicking it again after starting a new item, should load that item into the edit form.

The key handler checks that RootGrid's DataContext is an ItemsModuleVM, then runs SaveItemCommand if CanExecute allows. The number text boxes probably bind with LostFocus update behaviour, so when the save shortcut fires, the focused box has not pushed its text to the view model and the save uses the stale value. Before the CanExecute check, I'll take Keyboard.FocusedElement as a TextBox and call UpdateSource on its Text binding expression. That way CanExecute and the save both see the typed value. Null-conditionals cover a focused element that isn't a TextBox or has no binding. I'd rather not switch every binding to PropertyChanged, because half-typed numbers would push on each keystroke.

For the list, I'll add an ItemsGrid_PickRow handler, which still needs hooking to the grid's selection and double-click events in XAML. It sets vm.SelectedItem only when ItemsGrid.SelectedItem is a LocalStockItemDto. A cleared selection (null) leaves the form's item alone, so New isn't wiped. Double-clicking the same row after New should reload it. Tests should check that a typed number survives the shortcut save, and that clearing the selection keeps the form unchanged.